Two things go wrong when a human plays with the pad and classic controls. First, fielding by hand is unreliable. The stick should run the user's fielder to the ball. Once he holds it, a pad direction plus the throw button should throw it to that base, where the fielder covering it catches it. Instead the throw can be lost, or can go wrong when the chosen base is the one he stands on. Second, batting against the computer, an advance toward first typed while the pitch is on its way can send the batter off before he has hit. He should stay at the plate until he puts the ball in play.

The throw path in the fielding input handler reads the pad with GetThrowLocationTypeFromInput and compares the result only against Fielder.LocationTypeToCover. If the two differ, it goes on to build a throw, possibly a fast one if IsFastThrowPossible. That misses one case. A fielder who is standing at the chosen base, without being the one assigned to cover it, gets a throw whose distance from GetThrowDistance is positive infinity. The throw makes no sense there, and the right outcome is for him to run onto the base. So I add a second condition: the throw only goes ahead when the distance from his XZ position to the target is not positive infinity. Otherwise the code falls through to the path taken for his own base. The guard belongs here, where the input is turned into a throw, rather than inside the throw action, so that a bad throw is never built.

The second fielding issue is in the Fielder's CurrentAction setter. When the current action is null or interruptable, it assigns the new value. However, a __nextAction queued earlier survives. Judging by the setter's own logic, it probably replaces the freshly set action at the next update. That fits the symptom: the throw starts, then something queued during the run to the ball overwrites it. Clearing __nextAction when a new action is accepted is the smallest fix. The branch that refuses the new action stays as it is. Other callers that rely on a queued action outliving a direct assignment probably don't exist, but that still needs a look.

For the batter, HandleBaseStealingInputs only checks !Runner.IsRunning before reading running input. A batter at the plate is not running, so an advance toward first goes through as though he were a base runner. He should not count as a runner until he hits. I add !Runner.IsBatting to the same condition. Once he is no longer batting, the existing behaviour for real runners is unchanged.

For the fielding test, I start an exhibition in which the user fields, with the tutorial marked as seen. I pitch until the user fields, then steer the focused fielder toward the ball each frame. I steer in screen space through the main camera, because classic stick controls are relative to what the screen shows. Not every pitch produces a ball the fielder reaches, so I allow up to 10 plays and then assert HasBall. I then release the stick and wait until his current action is interruptable, so the throw input is not swallowed.

For the base choice, I pick first base, which is right on the pad, unless the fielder himself covers first; then I pick second, which is up. I hook OnBallThrownAttempt to capture the coverer. I assert that a receiver exists, that it covers the chosen base, and that it ends up as the baseball's Owner. That last check catches a throw that is started and then replaced.

For the batter test, the computer pitches and the user bats. I count OnRunToNextBase events, wait for pitcher.PitchStarted, hold the pad right and tap Running_Advance_C0. I release the pad and run until WasPitchCaught. The test then asserts that no runner was sent and that CurrentBatter.IsBatting is still true.